Scheme bindings (oik_sch_bindings) currently get their id from an md5 hash of the row's contents. Editing a binding therefore gives it a new id, and two identical rows share one id. The scheme bindings editor edits and deletes bindings by id. Each binding needs a stable id that survives edits and is unique per row, so those operations hit the right row.

Right now SchemeBindingIdSql builds each binding's id as md5 over binding_type, the tob_* columns, tma, tma_type, name, value and the parent_* columns, cast to uuid. The parent-bindings query in the same file computes the same hash inline from the pb.* columns. The class comment says this was done because the table had no key column. That choice has two costs. Any edit changes the id, so a caller holding the old id loses track of the row. Two rows with identical contents collide on one id, so deleting or editing by id cannot tell them apart. The new side-panel editor works by id and then reloads, which needs a stable identity. The table's id column is meant to be that identity for every part of the system.

I considered keeping the hash and matching rows by their old contents on update. That is fragile and still fails on duplicates. Instead I set SchemeBindingIdSql to "id" and select pb.id in the parent query, and I rewrite the doc comment to match. Before merging I need to check that the id column exists and is populated for all rows, including older ones. I also need to check that the update and delete statements filter on it rather than recomputing the hash. A test should show that a binding's id stays the same after its value is edited, and that two otherwise-identical bindings get distinct ids.